Several GC7890Driver methods keep their result in a local named `flag`, which tells a reader nothing about what the boolean means. In `CompareConfig` it means "configuration matches." The local should be renamed to say that, with no change in behaviour.

`CompareConfig` starts from the result of `base.CompareConfig`. It then looks up the matching `AuxPCMConfig` by `ExtendedConfiguration.Index`. If that entry is missing or not `Installed`, it audits a WARNING and forces the result to false. It returns the result. The local holding this result is called `flag`, so the reader has to trace the code to learn that it means the configuration matches. I am renaming it to `confMatch`. The same cleanup is happening in the inlet `CreateCmSymbols` overrides, where `flag` becomes `created`.

This is a pure rename. The lookup, the null/Installed check, the audit message and the return value all stay as they are. I am keeping the single local rather than returning early, so the base result still combines with the installed check the same way. There is no new behaviour to test. Existing tests of `CompareConfig`, covering the base mismatch, the missing config and the not-installed entry, should pass without changes.